The installer form's buttons and handlers carry names that hide their purpose. The SQL setup button is btnTasks, its click handler is btnFiles_Click, and the product install and close buttons are button1 and button2. Locals named for a tasker app point at script and report folders. Names should say what each control does, so the code and its UI tests read truthfully.

Right now the database install button is the field btnTasks, and InitializeComponent wires it to btnFiles_Click. A separate empty btnTasks_Click also exists, and a summary comment warns readers about this mismatch. The product installer runs from button1_Click and the close action from button2_Click. In the folder-permission code, the DirSecurity locals for the CTScripts and CTReports folders are named cttaskerapp and Tasker. I want to rename them to btnSQL, btnInstall and btnClose, with matching handlers, and rename the locals to ctscripts and ctreports. Behaviour stays the same. I'm keeping the empty btnTasks_Click for now and only updating its comment so it names btnSQL_Click.

The designer wiring has to change with the field names, and that still needs a look. The UI tests find controls by name through ClickStep, so Step2 must click "btnSQL" and Step3 must click "btnInstall". Their assertions on the logged command lines stay as they are, so the tests check that the renamed controls still start the same processes.